We need a farmer visit report screen that lists the visits of every user across a date range, reusing the existing search screen. Today that screen cannot do this. It expects a user to be passed in, and tapping any row returns that row to the caller and closes the screen. A report screen has no user to pass and should not close on a tap. It should stay open so the per-row detail and map buttons can be used.

The shared base search activity deserializes the "LT_User_BO" extra straight from the intent in OnCreate. When the screen is opened without that extra, GetStringExtra returns null and the deserialization will probably throw. Falling back to "{}" gives an empty user object instead. Separately, Lv_visit_ItemClick always builds a result intent keyed by _result_key, serializes the clicked item, calls SetResult and presumably finishes. There is no way for a subclass to say "rows are not picked here."

I prefer letting a subclass return null from _result_key over adding a separate flag. The key is already abstract and per-screen, and null naturally means "nothing to return." The click handler then returns early when the key is null, and I document that meaning on the property. The report subclass overrides _result_key to null and inherits everything else from the farmer visit search.

One thing still needs a look: code that reads _user's fields should cope with an empty object. A test should open the report with no user extra, confirm it loads, and confirm that tapping a row leaves the activity running with no result set.